The test schema keeps the customer's free-text remark in a column called note, while the Customer business class is meant to persist its Note property to a column named remark. The save function's parameter and column names need to match too. Also, the schema script only creates the table if it is missing, so a test database built by an earlier run keeps its old columns. Please make the schema use remark and always come out in its current shape when the script runs.

Right now the script does CREATE TABLE IF NOT EXISTS customer with a note column. pcustomer_save takes a parameter named note and inserts and updates that column. The Customer class now maps NoteProperty to "remark" through PropertyMetadata.Mapping. The persister probably binds data-map keys to function parameters by name. If so, the save call would look for a parameter called remark that does not exist.

Renaming the column alone would not be enough. On any database where the table already exists, the IF NOT EXISTS guard skips the create, and the old note column stays. So I drop the table first with DROP TABLE IF EXISTS customer CASCADE and then create it plainly. CASCADE matters because the SETOF customer functions depend on the table's row type. Without it the drop would fail, and with it those functions get dropped too. That is fine, since the script recreates every customer function right after with CREATE OR REPLACE. The cost is that each run wipes the customer rows. That suits tests that insert their own data, but any fixture that seeds customers before the schema runs would lose them, so the ordering in TestHost needs a look. The serial sequence customer_id_seq is recreated along with the table, and the save function's COALESCE($1, nextval('customer_id_seq')) still finds it by that name.

In pcustomer_save I rename the parameter, the insert column and the ON CONFLICT update target to remark, and I keep the positional order so $6 still lines up. A test should save a customer with a Note and check that it is read back from the remark column. It should also check that running the schema twice leaves a table with remark and no note.